In the price list view model, the handler that clears the search query when the user logs out is named as if it belonged to a login service, yet it subscribes to the account context's LoggedOut stream. Rename it so the name matches its source and readers aren't misled.

In the price list view model, the start logic subscribes a private handler to _accountContext.LoggedOut and attaches the subscription to _startCommandDisposable. The handler only sets Tab.SearchQuery to an empty string. Its name, LoginServiceOnLoggedOut, follows the SourceOnEvent convention used elsewhere in the class, such as FoldersOnCollectionChanged and PriceListElementsOnCollectionChanged. But the source here is the account context, not a login service. The name probably dates from an earlier dependency, and it now sends anyone searching for the logout wiring to the wrong place.

The fix is a pure rename to AccountContextOnLoggedOut, which keeps the existing convention instead of inventing another. The method is private, so the only reference to update is the Subscribe call in the same class, and behaviour does not change. I'll still search the project for any other reference to the old name. There is nothing new for a test to cover. An existing test that logout clears the search query, if there is one, should pass unchanged.